The console driver that steps the game from stdin can click, hit, touch and wait. It has no way to report what a named object currently displays. A tester needs to read which texts and sprites are active under an object, for example to confirm a result panel's restart button shows the right image. A command is wanted that prints this. Its name should appear in the usage message.

The command loop reads lines from the console and switches on the first word: wait, touch, release, key, pause, click and hit. Any other word sets error to a usage string. The loop can change the scene but cannot report what it looks like. That means a script can't check, for instance, that the restart button's Image really got a sprite. I'm adding a "show NAME" case that calls a new scene.show and writes its result straight to the console. If show returns null, meaning GameObject.Find found nothing active under that name, the case prints "nothing active named NAME" instead of setting error. I add "show NAME" to the default usage text.

Unlike click and hit, show should not call Host.Frame, because it only reads state. A missing argument throws IndexOutOfRangeException, which the existing catch already turns into "bad command". A test should check three things. First, show on an active object prints "NAME:" followed by its texts and sprite names. Second, inactive children are skipped. Third, an unknown name prints the "nothing active" line.